In this draw path of `BattleStage`, the sprite and frame-set loaders are called through `this.`. They probably are static methods, and C# rejects that form, so the partial class likely fails to build. The call style should also match the class's other partial files, with drawing behaviour unchanged.

When the stage is unlocked, the current code calls `this.LoadSprites3(false)`. Otherwise it calls `this.LoadFrameSets(false)`. It then reads shared caches such as `BattleStage.CachedFrameNinth` and `BattleStage.FrameSetE`. Because the loaders fill class-level caches, they are probably static. Calling a static member through an instance reference is a C# compile error, and I expect that to be what breaks here. I will call them unqualified. Making them instance methods would also compile, but they populate static state that every stage shares. Instance loaders would hide that, and they would clash with the `LoadSprites3(true)` and `LoadSprites2(false)` calls in the other partial file, which get the same treatment.

The `false` arguments and the surrounding branches, including the `StageNumber == 1008` checks, stay as they are, so drawing should not change. I still need to check that no instance overload with a matching signature exists, because the unqualified call would bind to it instead. A clean build is the main check. A render of stage 1008 in both the unlocked and locked states would confirm that the caches still fill as before.